The UI test classes each keep private copies of the same two helpers: one finds a control on a window by name, the other reads a window's private field by reflection. The copies have drifted. "Get" searches the control tree in one class and reads a field in another. One field reader also accepts public fields and one is not generic. This makes tests hard to read across files and easy to misuse. Each helper should exist once, with one clear name per behaviour, and every test class should use it.

Right now the documents tests define Get<T>, which calls form.Controls.Find(name, true) and takes the first match, and Field<T>, which reads an instance field using only NonPublic binding. The templates tests also have a Get<T>, but theirs reads a field by reflection. The work panel tests have Find<T> for controls and a non-generic Field that returns object, so every caller casts. The orders tests have a generic Field<T> that also accepts public fields. The same name means different things in different files, and the same task is done three ways.

I'll put one static class, TestForms, in the test namespace. It gets Find<T> for the control-tree search and Field<T>(object, string) for reflection. Each test class imports it with using static. I'm using the orders variant of Field because it binds NonPublic, Public and Instance. That covers everything the narrower copies found, so no lookup that works today can fail. It takes object rather than Form because the work panel and orders copies already take object. Find keeps the Control constraint and the [0] indexing, so a missing name fails the same way it does now.

In this file, every Get call becomes Find: in Pick, in Save, and in the contract receipt test. The local Field copy goes too. No local helper called Find or Field can stay in any class, because a method declared in the class would hide the imported one. In the templates tests, the reflection-based Get becomes Field. The work panel casts turn into Field<T> calls. After that, System.Reflection may no longer be needed in some files, though BindingFlags might still be used here, so I'll check before dropping it. The tests themselves are the check: the whole UI collection should pass unchanged.